The Excel exports across the business layer set cell fill colours with bare numbers: 22 for the grey header fill and 42 for the light-green total/row-header fill. Nothing in the code says what these numbers mean except scattered comments, some in Portuguese ("Cinza", "Verde claro"). Readers cannot tell which colour a style uses without looking up NPOI's palette. I want every export's header and total styles to name their colours so they read clearly. The generated spreadsheets must look exactly as they do today.

In this financial report file, every export method builds its styles the same way. It creates a bold Arial font in `style1`. It then builds a centred `headerStyle` with `FillForegroundColor = 22` and a right-aligned `rowHeader` with `FillForegroundColor = 42`. Both use `FillPattern.SolidForeground`. The block appears seven times, once per report method. The numbers are indexes into the workbook's indexed palette, but nothing in the code says which colour each one is. One of the blocks carries a comment that says the fills are "indexed palette entries" but not which colour each one is.

The problem is readability, not behaviour. In NPOI, index 22 is the 25% grey and index 42 is light green. The `IndexedColors` class exposes both as named entries: `Grey25Percent` and `LightGreen`, each with an `Index` property. Using `IndexedColors.Grey25Percent.Index` and `IndexedColors.LightGreen.Index` writes the same short values into the style. The output spreadsheets therefore stay identical, and the intent becomes plain in the code. A reader no longer needs a palette table or a comment like "22 -> Cinza" to know the header is grey.

I considered pulling the whole header/total style pair into one shared helper, since the same block is copied across methods and files. That is a bigger refactor. It would touch how each method creates its fonts and styles, and it is not what is being asked for. I also considered private named constants in this class. That would just invent a second naming for colours NPOI already names, and it would not carry across the other exports. The library's own enum is the common vocabulary for every file, so I replace the literals in place and keep the rest of each style (pattern, alignment, font) as it is.

The same 22/42 pair appears in many other exports: the supplier, sale, partners, stock, purchase and financial modules. Several of them cast `(short)22` or carry trailing comments naming the colour. I update all of them the same way so no bare index remains, and I drop the Portuguese trailing notes because the name now says the same thing. Some files only set the header colour and have no total style, so only 22 changes there. `IndexedColors` lives in `NPOI.SS.UserModel`. This file already uses `FillPattern` and `HorizontalAlignment` unqualified, so that namespace is probably already imported here. One stock file qualifies `FillPattern` with the full namespace, so there I qualify `IndexedColors` the same way rather than assume a using directive exists. Each touched file still needs a compile check for this.

One edge case matters. `FillForegroundColor` takes a `short`, and `IndexedColors.X.Index` is already a `short`, so no cast is needed. Before relying on it, I should confirm that `Grey25Percent` is 22 and `LightGreen` is 42 in the NPOI version this project references. If either value differed, the change would quietly alter the colours of every exported report.

A test should build a workbook through one or more of these report methods. It should then read back the header and total cell styles and assert that their `FillForegroundColor` equals 22 and 42 respectively, with `SolidForeground` as the fill pattern. That pins down the equivalence directly and catches any future drift in the palette mapping. If such export tests already exist and compare whole output files, they should pass unchanged.